An image property whose link is a web address cannot load its image today. The code opens every link as a local file, so a URL fails. Images linked from the web should load just as local files do, so mind maps can reference online pictures.

At present, once linkToImage is non-null and CheckForImageFile approves it, the code hands the link straight to Image.FromFile. Any failure there (missing path, unreadable image) propagates to the caller. An http or https address is not a file path, so FromFile throws for it and web links can never produce an image. I'll branch on the link: if it starts with "http", compared case-insensitively, I download the bytes with WebClient.DownloadData and build the image through Image.FromStream over a MemoryStream. Everything else keeps going through FromFile. This leaves the existing using block and the later DetermineImageFormat call on linkToImage as they are.

Download failures should also reach the caller, matching the file path. Whether CheckForImageFile accepts URLs, and whether DetermineImageFormat copes with query strings, probably still needs a look. The file likely needs a System.IO import for MemoryStream. A test should pin down that a local path still loads, that an "HTTP" prefix in upper case takes the web branch, and that a failing download throws to the caller.